Saving a contractor's bank accounts loses data. The stored banking info is thrown away before the incoming accounts are compared, so existing accounts are never matched. As a result, a white-list check can replace or duplicate accounts instead of updating them. When the incoming contractor has no account list at all, its stored banking info is dropped entirely.

Separately, the contractor's catalog is written into the marker slot and then overwritten by the real marker. The catalog is never saved.

Existing accounts should be kept and updated in place, and the catalog should land where it belongs.

In PrepareContractorBankInfo, `iContractor.BankingInfo` is set to null right at the start. The check on `contractor.BankAccounts` comes only after that. If the DTO carries no accounts, the method returns with the contractor's banking info gone. Otherwise the following `if (iContractor.BankingInfo == null)` is always true, so it always builds a fresh CBankingInfo with an empty IAccount array. The lookups after it can then never find a stored account by id or number. The existing comments admit both effects.

The fix is to stop resetting. With the stored banking info kept, a null `BankAccounts` leaves it as it is. A contractor without banking info still gets a new empty one under the "ContractorBankingInfo_" name. Matching then works against the real stored accounts, which is what a white-list-only update needs.

I am not trying to rebuild the account list from the DTO and copy fields across. Rebuilding would lose the stored accounts' identity and every attribute the DTO does not carry. Mutating the stored accounts keeps the same object and its own name and active flag.

The catalog bug sits in the same save path. The id built from `contractor.CatalogId` is passed to `FContractors.SetZnacznikKh`. Further on, `SetZnacznikKh` is called again with the marker id, so the catalog is overwritten and never stored. The catalog call should be `SetKatalogKh`, matching the KatalogKh element the contractor exposes next to RodzajKh and ZnacznikKh. I still need to confirm that FContractors offers `SetKatalogKh` with the same shape as `SetZnacznikKh`. I also need to check that a contractor without a catalog id still passes a null id the way it does today.

Because the Lorvomex.Common.Subjects namespaces now come into this code from the contractors library, I anchor the remaining partially qualified references with `global::`. Those are CPostOfficeAddress, CBankingInfo and ContractorChangedEventArgs. That way the name lookup from inside Sage.PL.Forte.Subjects.DAL.Repositories cannot probably bind to something else or become ambiguous. This changes how the names are written, not what they refer to.

Tests should go through a subclass that exposes PrepareContractorBankInfo.

The first test is a white-list-only check on a stored account that matches by number. After it:
- the account list should still hold exactly one account, and it should be the same instance;
- its name and active flag should be unchanged;
- only WhiteList and WhiteListDate should be updated;
- MainAccount should still point to that account.

A second test should cover a full update: a new account is added and accounts absent from the DTO are dropped. A third, with `BankAccounts` null, should leave the stored banking info untouched.